Tapping Snap saves a photo that is just a copy of the live preview frame, so it is no better than the preview. A snapped photo should be a proper 1920×1080 still. The preview should still freeze after Snap and resume after Retry.

Right now the test treats the snapped Texture2D as a pixel copy of the camera feed. It asserts that `still.GetPixels()` equals `feed.GetPixels()` right after Snap and again after a 0.1 second wait. After Retry it asserts that the feed has moved on from the still. That only holds because Snap copies the preview frame as it is. Once the still is captured at 1920×1080, its pixel array will probably no longer match the preview's, so comparing the two stops making sense. Instead, I will check that `Photo.texture` is a Texture2D whose width and height are 1920 and 1080.

The freeze and resume behaviour still needs its own check. I will take the feed's pixels right after Snap as `frame`. I will then assert that the feed still equals `frame` after the wait, and that it differs from `frame` after Retry, while `Photo.texture` is again the feed itself. The Snap handler and the camera capture code elsewhere need to change to produce the higher-resolution still. How a camera that cannot deliver 1920×1080 is handled still needs a look.